Several test classes each wire up their own log listener to collect errors and exceptions the game logs during a run. The copies differ slightly and some never unhook. Every test should get error collection automatically from the shared test base and assert on it the same way.

The level test currently builds a local list, subscribes a lambda to Application.logMessageReceived that keeps Error and Exception entries with their stack, and runs the level inside a try/finally so it can unsubscribe afterwards. It then asserts the list is empty. The traffic tests keep a static list and subscribe once, without unsubscribing. The map-and-cover tests store only the text, not the stack. Since GameTest is becoming the single place that hooks the log in its constructor, unhooks it in Dispose and exposes Errors, this test only needs to drop its own plumbing.

With the base owning the subscription, the try/finally goes away. Dispose removes the handler even when the test throws, and System.Collections.Generic is no longer used here. Errors still carries both errors and exceptions with the stack appended, so Assert.Empty(Errors) checks the same thing the local list did. What the test pins down stays the same: loading scene 2, stepping one frame and running 3 seconds logs nothing bad, PlCtrl.I exists, and cars are active.